Gameplay numbers are hard-coded as literals throughout zUserData: the challenge duration, the farm count, the challenge unlock level, and others. Tuning any of them means hunting down scattered copies that can drift apart. They should be set once in shared configuration and read from there.

In this file the challenge duration defaults to a literal 300. The search for farms with auto reapers starts at index 8, which assumes nine farms. IsChallengeUnlocked compares host_part_level[0] against 11. The same eleven also appears where the challenge guide starts, and the nine appears in the buff and achievement loops. If someone changes one copy and misses another, the unlock check and the guide trigger can disagree, or a loop can skip a farm. So I'm pointing all of them at zConfig: fix_challenge_duration, fix_farm_count, and challenge_unlock_min_lv.

The reverse loop becomes fix_farm_count - 1 counting down to 0, so farm ids still run from fix_farm_count down to 1. The sibling changes move the transporter count and the reaper speed cap to config in the same way, and size the encourage arrays from zEncourageReward.ENCOURAGE_TYPE.ENCOURAGE_MAX.

A test should check three things. Given the current config values, the behavior stays the same. The unlock level and the guide trigger read the same value. The highest farm is still visited first.